Several lookups in the team and schedule helpers give wrong or empty results. Old franchise names such as the St. Louis Perfectos, and short forms of the Milwaukee Brewers (including the first Brewers club), are not recognized. Spring training and wild card games have no display name. Converting a Baseball-Reference team code ignores the project's own table of those codes. The AL West standings fetch is tied to one fixed address, so it cannot be pointed at a saved copy or a moved page. All of these should work, and existing callers should keep working unchanged.

The team-name resolver is a large switch on lowercase names. The Cardinals block matches "cardinals", "st. louis cardinals", "stl-n" and similar, then picks a team by comparing the year against NLBrownsInauguralYear and probably other constants. Nothing matches "perfectos", so that era's name misses this block entirely. I can add "saint louis perfectos", "st. louis perfectos" and "perfectos" as extra case labels there and let the existing year checks decide the team, the same way the other names in that block already do. The Milwaukee block only matches "milwaukee brewers", even though its body already splits by year between PilotsMoveToMilwaukee and the BrewersIInauguralYear to BrewersIMoveToStLouis range. So "brewers", "milwaukee brewers i" and "brewers i" can join it too. A bare "brewers" then depends on the year, which is exactly what that body already handles.

The series-type switch names RegularSeason, LeagueSeries, WorldSeries and the others, but it has no case for SpringTraining or WildcardGame. Those values probably end up with the null that seriesTypeName starts as. I still need to check whether a default branch does something else. Adding "Spring Training" and "Wild Card Game" cases fixes the display without touching the other labels.

FromBaseballReferenceTeamCode special-cases three codes and then tries Enum.IsDefined on Team, falling back to the general name parser. Meanwhile BaseballReference.BrTeamToMlbTeam already maps Baseball-Reference codes to teams. Ignoring it means historical codes go through enum or name guessing and can come out wrong. I can add a check of that table inside the default branch, ahead of the enum parse. This keeps the three hard-coded special cases first and only changes behaviour for codes the table knows. I could fold the three special cases into the table instead, but I would rather not edit a table that other code probably relies on. I also need to confirm the table's key comparer, because a case-sensitive dictionary would miss lowercase input that the name fallback would have caught. The doc comment should say the table is consulted first.

GetStandingsHtml hard-codes the CBS standings address in its call to Http.ReadFile. I can give it an optional url parameter whose default is that same address, so existing calls compile and behave the same while a caller or test can pass a saved copy. The TLS setup stays ahead of the download. I should check whether Http.ReadFile accepts a local file path, and word the doc comment to match.

Tests should pin down several things. "perfectos" should resolve through the Cardinals year logic. "brewers i" with a year in the first Brewers range should resolve as that club, and "brewers" with a year at or after PilotsMoveToMilwaukee should give Team.MIL. SpringTraining and WildcardGame should give their new names. A code present in BrTeamToMlbTeam should return the table's value even if it also parses as an enum name. GetStandingsHtml should produce the bolded Houston table from a supplied page.